The debtor "search church member" button on this page no longer builds, because it refers to the single-member search popup by a namespace where that popup no longer lives. The button should open the member search popup as it did before, so users can pick a debtor again.

The click handler buttonInfo_Pop_Search_DEBTOR_CM_Click builds an ArrayList named selectedMem_SEQ. It passes that list and the page to a PopChristSearchSingle, which it names by the fully qualified ChurchManager.Library path. It then sets the popup's Owner to the enclosing window and disables that window while the popup is open. The popup class is probably declared under ChurchManager.ViewWindow now. That would explain why the ChurchManager.Library name no longer resolves and the handler breaks.

The smallest fix is to point the fully qualified name at ChurchManager.ViewWindow.PopChristSearchSingle and keep the constructor arguments as they are. I'd rather not add a using directive or a type alias, because this file writes its types out in full. It's worth searching for other references to ChurchManager.Library.PopChristSearchSingle in this file and elsewhere, since they would probably fail the same way. The check is simple: the project builds, and clicking the button opens the popup with the owner window disabled.